Each time the object is disabled and re-enabled, the sideways slide restarts from wherever the previous tween left it. Repeated toggling makes it drift away from where it was placed. It should always restart from its original placement, so the movement stays anchored and predictable.

Right now OnEnable calls LeanTween.cancel on the gameObject and then starts the chained sideways moves, with isLeft choosing the first direction. Cancelling stops any running tween, but it does not undo the tween's offset. Disabling mid-slide leaves localPosition part or all of the way to its 0.5-unit target, and the next enable tweens relative to that spot, so the offset builds up. The fix is to capture the starting localPosition once and snap back to it before the tween chain restarts.

I record it in Awake rather than Start. Awake runs before the first OnEnable, so the value is set before it is first used. Start runs after OnEnable and would be too late. Saving the value in OnEnable itself would just save the drifted position again.

Using localPosition keeps the object correct under a parent that moves. One edge case: if other code repositions the object between enables, this snap overrides that move, which is probably acceptable.

A test should toggle the object several times mid-tween and check that localPosition at each enable equals the Awake value.